The Bike script carries redundant noise that makes it harder to read. It asks `.gameObject` of something that is probably already a GameObject (`tutorialBus`). It asks `.transform` of something that is already a Transform (the result of `GetChild`). It qualifies fields with `this.` where nothing is shadowed, and uses a temporary variable only to pass it along once. I want these spots simplified so the code states only what it means. The tutorial display, mood fade, bike reset and steering must behave exactly as they do now.

Bike reaches `Root.ins.game.tutorialBus` through `.gameObject` in three places: to activate it, to deactivate it, and to hand it to `disableSelf` after the tutorial text fades out. Each time it goes through `.gameObject`. `SetActive` is called on the result, and `disableSelf` appears to take a GameObject, so `tutorialBus` is probably already typed as a GameObject. If so, `.gameObject` just returns the object itself. I still need to check the declaration on the game manager before dropping it. If it turned out to be a component, the calls would stop compiling rather than silently change behaviour.

The reset routine writes `transform.GetChild(0).transform.localRotation` and `.localPosition`. `GetChild` already returns a Transform, so the extra `.transform` is a no-op property hop. In the steering code, `this.yBikeCal` is written and then read. No local or parameter named `yBikeCal` shadows the field there, so dropping `this.` leaves the same field in use. The mood fade stores `Color.Lerp(Mood.color, normalMood, .02f)` in `tempColor` only to pass it straight to `changeMood`. Inlining the call keeps the same evaluation order and the same 2% step toward `normalMood` on each iteration. It also removes a name that says nothing.

I am deliberately not touching the logic around these lines. The fade loop's step count and `WaitForSeconds(.005f)`, the yaw formula with `bikeSensetivty`, and the tutorial timing all stay as they are. A broader rewrite, such as caching the tutorial text mesh lookup that is repeated via `GetChild(3)`, would be a separate concern. The same kind of tidy-up is happening in sibling scripts: the `disableSelf` call in the police event, and `GetChild(i).transform` elsewhere. There, removing a `(float)` cast is only equivalent when the other operand is already a float, so each of those spots needs its operand types confirmed.

Nothing here should change runtime behaviour, so verification is mostly a clean compile plus a play-through. On a first-time run, the tutorial bus appears, its text fades in and out, and it is disabled after the 0.25 delay. Resetting the bike hides the tutorial and returns child 0 to identity rotation at the origin. The road mood still eases back to normal after the effect. Steering still yaws opposite to tilt at the same rate.